When the leave allocation query is built with the OPEN process and a from/to value or an entitlement threshold is set, the numbers are written into the SQL text using the current culture. On machines whose culture uses a comma as the decimal separator, a value like 2.5 comes out as "2,5", and the generated SQL breaks. The filter text should be the same on every machine: decimals must always use a point, whatever culture the process runs under. Only the number formatting should change, not which rows the filters match.

Under the OPEN process, the allocation query builder appends two numeric filters straight into sQuery. If inFromTo isn't the -999.999 sentinel, it adds [FROM] <= value AND [TO] > value. If geEntitlement isn't the sentinel, it adds [ENTILEMENT] > value. Each value goes through plain double.ToString(), which formats with the thread's current culture. In a culture like de-DE or fr-FR that writes 2.5 as "2,5", the database sees a stray comma where a literal should be. Depending on context, that is a syntax error or a misparsed expression. The existing comment already states this flaw.

Passing parameters would be the deeper fix. But every other piece of this builder concatenates text, and the way sQuery is consumed probably doesn't support parameters, so switching would ripple further than this one bug. The smaller fix is to format each value with CultureInfo.InvariantCulture, which needs a using for System.Globalization. That gives a point separator and no group separators. I'll change all six ToString calls, both branches of each ternary, since missing one leaves a culture-dependent path. I'll also rewrite the comment to describe the invariant formatting instead of the bug.

I'm deliberately not touching the entitlement comparison. The comment says it's strictly greater, not "greater or equal", so 0 excludes zero-entitlement rows. Changing that would alter which rows match, and this task is about formatting only. The sentinel checks stay as they are. A test should set the current culture to one with a comma decimal separator, run the OPEN query build with inFromTo = 2.5 and geEntitlement = 1.5, and assert the text contains "2.5" and "1.5" with no comma. It should also confirm that whole numbers still render without a fractional part.